Sequence has fields for its length and position, but nothing sets them up or hands out values. Callers need a sequence of length n that gives the indices 0 to n-1 in shuffled rounds. The first index of a new round should never repeat the last index of the previous one, so there are no back-to-back repeats.

Sequence today declares only its state, including length, current and last, plus an index array. It has no constructor and no way to draw an index. I am adding a constructor that fills the array with 0 to length-1 and sets current to length, so the first call shuffles. It sets last to -1, which matches no index. I am putting the drawing logic in an internal static Next that takes the array and the counters by ref. ElementSequence<T> has the same fields and can then call that Next instead of copying the shuffle.

When a round is used up, Next runs a Fisher–Yates shuffle using UnityEngine.Random.Range(0, i + 1), whose upper bound is exclusive. If the new first index equals last, it swaps positions 0 and length-1. With length 1 no swap is possible, so the single index repeats. A test should check that every index appears exactly once in each round. It should also check that, over many rounds, the first index of a round never equals the last index of the round before.